The battle host builds the reward-card "Slot" prefab and the "Mask" prefab more than once. The dialogs setup and the events setup each build their own slot, and the copy used by the reward dialog and blacksmith screens never gets its btnText wired. Mask is created separately for the UI, the dialogs and the events (Mask and Mask2). I want every screen to share one fully wired slot and one mask, so the cards behave the same everywhere and cannot drift apart again.

Right now Dialogs builds a "Slot" prefab with both btn and btnText set on BlockRewardSlotManager, plus its own "Mask" SpriteRenderer prefab. Events builds a second "Slot" that only sets btn, and it feeds that slot to RewardDialogPrefab and the UpgradeDetail slotprefab. So any code that touches btnText on those cards probably finds it null. Events also makes two more masks for Mask and Mask2, and the UI setup makes yet another. The cause is simple duplication: each setup function grew its own copy, and the copies are no longer the same.

I'll move the full slot construction into a small Slot() helper and call it once from the parent setup. The mask the UI already creates goes into a local, and both that local and the slot are passed into Dialogs(root, slot, mask) and Events(root, slot, mask). Events then sets Mask and Mask2 to that same object. I prefer passing the objects over having each function call the helper itself, because only one instance then exists and shared identity is plain to see. Dialogs keeps building BuffRow locally, since only it uses that. I still need to check that whatever Dialogs did with its own mask works with the shared one, and that nothing needs Mask and Mask2 to be different objects. A test should play a run through to the win screen and check the score rows and the coin credit. To reach that screen reliably, the Fight helper should take the player's damage as a parameter.